On a non-dedicated (listen) server, every stored player whose ID starts with "host_" is taken for the current local host. That covers a host character who has since switched out or is offline. They are handed the host's peer and admin standing. Only the character actually playing on the host should be.

Right now `ContextFor` checks `playerId.StartsWith("host_")` when the server isn't dedicated. On a match it sets `ctx.Peer = ZNet.GetUID()` and `ctx.Admin = true` and returns at once. Every "host_" record therefore looks online and reachable through the host's UID, even after the local character changes. So an admin action aimed at a former host character, such as a writ grant to Astrid after logging in as Bjarki, probably lands on whoever is playing now. It should report that the player isn't online instead.

I'll compare against the exact ID the current host would have: "host_" plus `Game.instance.GetPlayerProfile().GetPlayerID()`. If the game or profile is missing, it falls back to "host_local". That is more precise than dropping the host shortcut, which would break local admin. Other "host_" records then fall through to the peer loop, find no socket, and get no peer. I still need to confirm that wherever host IDs are minted uses the same format and fallback. A test should pin that granting to an old host character fails with the "must be online" message, while the current host still counts as admin.